When the workflow asks for a SharePoint server's endpoint, it gets a "no agent" error. That means nothing that works with SharePoint through the workflow can run: connectivity checks, listing web applications, locales or templates, and site and group management. The request should instead be served by the agent on that SharePoint server, in the same way the Exchange and Active Directory endpoints already are.

In this endpoints class, GetSharePointServerEndpoint(string serverIp) is currently one of the expression-bodied members that throw NoAgent("SharePoint"), alongside IO, FTP, logging and Office 365. The Exchange and Active Directory getters work differently. Each creates its Win endpoint and calls ConnectTo(Agent(ServerByIp(serverIp), false)) before returning it. The new SharePoint transactions call Endpoints.GetSharePointServerEndpoint(...) inside using blocks, so the throwing stub makes every one of them fail. Their Ask wrappers would catch the exception and return a BadGateway failure.

I'll move the SharePoint getter up next to the Exchange one and give it the same pattern, built on the new WinSharePointServerEndpoint, and I'll remove the throwing line. Reusing Agent and ServerByIp keeps the way a server's agent is looked up in one place. I'm passing false as the second argument, matching the Exchange getter just below; it is probably the non-remote flag. The open question is an IP that has no known server. It should behave the same way ServerByIp does for Exchange, which I still need to look at. A test should check that the getter no longer throws NoAgent for a registered server, and that it returns an endpoint connected to that server's agent.